The UI tests work when one test class uses the shared X display fixture. They break as soon as a second class, such as a new feed-page test, uses it too, because Mono's WinForms keeps the first display after that fixture is torn down. All UI test classes in one run should share a display that stays up until the process ends.

Today each `Ui` instance starts its own Xvfb on a random display number, sets `DISPLAY`, and kills that server in `Dispose`. xUnit builds one fixture per class that uses `IClassFixture<Ui>`, so when the first class finishes, its server is killed. Mono's WinForms opens the X display once and holds it for the life of the process. Probably it never switches to the new `DISPLAY`, so the next class's forms talk to a dead server.

Making the server per-instance and merely skipping the kill would leak one Xvfb per class. Instead I make `mXvfb` static, so one server serves the whole run, and hook `AppDomain.CurrentDomain.ProcessExit` to kill it. `Dispose` then only deletes the per-instance temp directory. The constructor's start block still needs a look to confirm that a later instance reuses the running server rather than starting another. The test to pin this down is a second UI class, like the feed test, running in the same process after an existing one.